The sprite code addresses its state machine through several separate vocabularies. This file uses FsmStateID and SpriteAnimBlendTreeKey, and it pulls in ZLib. Other sprite classes use FSM3D.StateType or StateID for the same states. Because of this the sprite classes don't agree on which id means stand, move or die, and the project can't build or run as one piece. Every place that switches or tests the sprite FSM should use one shared set of state ids, and the move animation key should come from the game's configuration.

Right now Stand switches the FSM with FsmStateID.State_Stand. OnDirectionMove checks IsCurrStateID(FsmStateID.State_Move_To_Dir) and then either resets the current MoveToDirState or switches into it with fresh EnterParams. UpdateMoveAnim passes SpriteAnimBlendTreeKey.Key_Run. The neighbouring sprite classes and MainUi are moving to EStateTypeV3, with STAND = 1, MOVE = 2 and DIE = 3. None of these is 0, because FSM3D answers 0 when there is no state. I'll cast each value to int at the SwitchState and IsCurrStateID calls so that every caller compares the same integers.

I'm not adding a mapping layer from the old enums, because a mapping would keep two vocabularies alive. FsmStateID.State_Move_To_Dir becomes EStateTypeV3.MOVE, so MOVE has to be the id that MoveToDirState is registered under. I still need to check that the registration side uses the same ints. If it doesn't, the cast to MoveToDirState in the reset branch gives null and mts.OnResetEnter fails. The run key becomes GameConfig.LAND_MOVE, and I need to confirm it has the blend-tree value that UpdateBaseAnim expects. ZLib looks unused here once the old ids are gone, so the using goes. A test should pin down three things. Stand should land in STAND. A second OnDirectionMove during a move should reset MoveToDirState rather than switch into it again. The current state id should never be 0 after one of these switches.